In the merge and check-in autologin flows, the value taken from the autologin response's accessToken is carried around under the name refresh_token. It is then stored as the session password. A comment even warns readers that it is really the access token. The misleading name makes the token handling hard to follow and invites someone to treat it as a refresh token. The value should be named for what it is, consistently across both apps' flows, with no change in behaviour.

Today the merge screen deserializes the successful response into an AutologinResponse and passes the token into SearchAccountInfo. That method takes a parameter called refresh_token. It builds DataManager.UserSession with Password set to refresh_token and calls ValidationUtility.SaveUserSession with it. The value is the access token, and the comment above the deserialization admits as much ("This is the access token, not a refresh token"). The cause is purely naming: the parameter name never matched the value. The same misnaming appears in the other app's merge screen, which uses a local variable for verifyRequest.accessToken, and in both check-in presenters' SearchAccountInfoAutologin. I'll rename all of these to accessToken together so the flows stay parallel.

I'm not renaming the session's Password field or changing what gets stored. Other code probably reads the stored password as the bearer token, and changing storage would be a behavioural change that this task doesn't call for. With the name fixed, the apologetic comments can shrink or go. The double SaveUserSession and the accounts[0] indexing stay as they are. This is a rename only, so a test, if one is written, should pin down that after autologin the saved session password still equals the response's accessToken and the username is the first account's email.